Two of the generated concurrency-checked SQL statements come out malformed when a custom WHERE clause is also present. The user's condition gets glued onto the RowTimeStamp check without a connecting AND, so the database rejects the statement. Both places need to produce valid combined WHERE conditions.

In both statement builders, the code appends the concurrency check "RowTimeStamp = cast(... as TimeStamp)" using the current z_sep. It then checks this.z_WhereClause.z_bool.MyWhere and appends MyWhere, again prefixed by z_sep. The trouble is that z_sep is not updated after the timestamp condition. If z_sep still holds whatever came before it, probably the opening " WHERE " or an empty separator, that same text goes between the timestamp check and MyWhere. The result is broken SQL instead of an AND.

The fix is to set z_sep to " AND " right after the timestamp condition is appended, matching what the MyWhere branch already does after its own append. I'm keeping the fix as a plain reassignment, not reworking how conditions are assembled, so it stays in line with the existing pattern. The same fix goes in both places that build the timestamp clause. A test should build each statement with MyWhere enabled and assert that the output reads "RowTimeStamp = cast(N  as TimeStamp) AND <where>". It should also cover the case with MyWhere disabled, where the statement stays as it is now.